The PERPETUUM MOBILE project code still sits in the old EVVOZO namespace, and the menu-text class still carries the EVVOZO name. This leaves the project's types split across two naming schemes. All of its code, including the multilingual menu texts, should live under one project namespace so the parts reference each other consistently.

The menu-text class is declared as EVVOZO_MENUE_TEXTE inside namespace EVVOZO. It holds static string arrays such as RaumgrafikMenueTexte and RaumpositionMenueTexte, which the constructor fills with the context-menu and standard-menu texts. The rest of the PERPETUUM MOBILE code is moving into namespace PPM. The new PERPETUUM_MOBILE project class and PPMDRAWOBJECT_MT are already declared there, so the old namespace and class name no longer fit. I rename the namespace to PPM and the class to PPM_MENUE_TEXTE, along with its constructor and the closing comment. I am not adding a using EVVOZO alias or a forwarding shim, because the goal is to drop the old namespace entirely.

Some doc comments still mention the EVVOZO program and EVVOZOMenueTexte. They are harmless, but I could tidy them. Every caller that reaches the static arrays through EVVOZO_MENUE_TEXTE or EVVOZO.-qualified names has to be updated, and I still need to search the whole project for those references. A build is the real check: no remaining references to EVVOZO types, and the menus still show their texts in each language.